Write All and Read All on the multi-table form update Main's port status label directly from their worker threads. The label belongs to another thread, so the status is not shown reliably. The two tests that wait for "<Write>QSS1" and "<Read>QSS2" cannot rely on it either. The status text should reach the label properly, and the tests should wait for it dependably.

Today Print_To_STSlab assigns _StatusLab.Text = text on whatever thread calls it, and Write All and Read All call it from their worker threads. The label is owned by Main, so this is a cross-thread control access. I'll send the assignment through MTCommand.SafeInvoke.Invoke on _StatusLab.Owner, which fits how the code already marshals work. I'm not adding a separate lock or a shared status field, because that would still leave the label touched off its owning thread. I'll keep the null check on _StatusLab.

After the marshalling, the update probably lands on the UI thread's message queue. The tests currently spin on main.port_status.Text inside SpinWait.SpinUntil, and that loop runs on the thread that owns the window. If nobody pumps messages there, the text never changes and the five-second waits will probably time out. So I'll add a small Status(start) helper that calls Application.DoEvents before checking StartsWith, and use it in both waits. The tests should still check that Write All reaches "<Write>QSS1", and that Read All reaches "<Read>QSS2" with SendOut_ReTryCMD equal to 0x74, 1, 4.